The updater always connects to the FTP host compiled into it, so the update path cannot be pointed at another server, such as a local test server, without rebuilding. The host should be overridable from the application's config file, falling back to the built-in host.

Today both places that build an Ftp client, the version check (which reads the version file via Version and its LokalerPfad) and the download into m_TempVerzeichnis, pass the FTPHOST constant directly. Nothing can redirect them, so testing the full update cycle end to end means talking to the production server. The smallest fix is to read an "FtpHost" key from ConfigurationManager.AppSettings and fall back to FTPHOST when the key is absent, via the null-coalescing operator. Existing installations without the key keep working unchanged. I leave user and password as constants. A test server can accept those, and making them configurable is a separate decision. The host value may carry a port ("127.0.0.1:port"). Whether the Ftp class handles that still needs a look.

I need a reference to System.Configuration in the project. A test should start a local FTP server, write ElreMex.exe.config with FtpHost pointing at it, publish a higher version, run ElreMex.exe, and check that the new files arrive and the exit code is sensible. It should also cover that a missing key still yields the default host.